In the Arabic shaping code, finding the next non-tashkeel character after the current letter is done twice, in two different ways. One loop decides the lam-alef ligature and the neighbour helper decides the joining form. If they ever disagree, a lam could be shaped one way and ligated another. I want one shared way to find the neighbouring letter and its position, with shaping output left exactly as it is today.

Right now `Neighbour` walks from `i` in the direction of `step`, skips tashkeel and returns the character it finds, or '\0' if it runs off the line. `Shape` uses it for `before` and for `after`. But the lam-alef check can't use it, because it needs the index: it has to set `i = nextIndex` so the alef is consumed. So it has its own forward `while` loop that skips tashkeel, plus a `nextIndex < line.Length` guard. That is two scans that do the same job.

I'll make `Neighbour` return the index, with -1 meaning none, and add a small `At` helper that maps -1 to '\0' and otherwise reads the character. `Shape` then calls `Neighbour` forward once. It keeps the index for the ligature jump and uses `At` to get `after` for both the `LamAlef` lookup and `joinsAfter`. The backward lookup becomes `At(line, Neighbour(line, i, -1))`. I keep the '\0' sentinel rather than checking -1 everywhere, because `Forms('\0')` and the `LamAlef` lookup already handle it. The old bounds guard becomes the '\0' miss, which I'm assuming `LamAlef` has no key for; that is worth confirming. I'm not adding a separate index-returning helper, since that would leave two scanners again.

Tests should pin down that behaviour doesn't change. A lam directly before an alef gives the ligature, and so does a lam with tashkeel between it and the alef. In both cases the alef must not be emitted again. A lam at the end of the line, or followed only by tashkeel, gets its normal form. Joining before and after across tashkeel stays the same.